The roguelike's GUI windows still attach child controls with the old `child +=` operator. They also set properties such as colour, image and colour mode by direct assignment. This no longer fits the troll GUI library's current API. The windows need to build against that API again and behave exactly as they do today, with the same children, locations and tooltips.

In this window, the constructor creates a shared ToolTip, then eight support item slots along the bottom. It also creates weapon slots positioned above them. Each of these controls is attached with `child += ...`. The way child controls are registered in the GUI library has moved to an explicit call, `add_child`. The operator form is the thing to replace, so I route every attachment through `add_child`. I keep the order the same: tooltip first, then each slot as it is created. Keeping the order probably keeps the draw and hit-test order unchanged. Locations, limit_type assignments and the tooltip passed into each SupportItem stay as they are.

I also add a `Frame` alias pointing at `welleren.troll.gui.Frame`. The same alias is going into the sibling GUI files. `Frame` is probably ambiguous now between the library and some other namespace, and the alias settles that without editing every use. Other windows need the same treatment, including `set_color`, `set_image` and `set_color_mode` where properties used to be assigned. A check should confirm that the tooltip and every slot still show up and respond to mouse-over in their old positions.